Script commands can't be unregistered correctly. The unregister helper removes a handler under the literal name "T" rather than the command's own name, so the real handler stays registered. Registration also lacks a matching generic way to expose a command. Both should use the command's class name.

In CommandBase, Unregister<T> passes the string literal "T" to UnregisterFunctionCallHandler. It never uses the type argument, so every call tries to drop a handler named "T" and the real command stays hooked into the TermParserRegistry. There is also no generic counterpart for registering. I want both directions keyed on the same name. Scripts call a command by its class name, as in VR(1), so typeof(T).Name is the natural key. A Register<T> that builds a new T and hands its Execute to RegisterFunctionCallHandler keeps the two symmetric. That needs the new() constraint, which Unregister doesn't need. Execute is protected, but the static method sits inside CommandBase, so it can reach it.

One edge case is case-sensitivity: lookup matches whatever the registry does with the class name. Existing callers that register by hand with other names probably need a look. A test should register a command, call it by its class name, then unregister it and confirm the call no longer resolves.